The user persistence code in the user manager spells out the full namespace path every time it calls the Base64 conversion helpers when saving and loading the user property. This is noisy and out of step with the simplified style being applied elsewhere. I want the calls to read cleanly with unchanged save/load behaviour.

Right now the save path serializes the UserProperty with BinaryUtil, converts the bytes with PelbeLor.Library.Utility.BytesToBase64String, and stores the result in PlayerPrefs under the key. The load path checks PlayerPrefs.HasKey(m_kUserString) and decodes with PelbeLor.Library.Utility.Base64StringToBytes before deserializing. The fully qualified names work, but they are clutter. The same cleanup pass is already dropping redundant casts, extra parentheses and stray `return` statements in property setters elsewhere, so this fits.

I'll shorten both calls to Utility.BytesToBase64String and Utility.Base64StringToBytes. The catch is name resolution. I still need to check that the file's using directives bring PelbeLor.Library into scope. I also need to check that no other type named Utility, for example one under a Unity namespace, makes the short name ambiguous or binds to the wrong class. If it is ambiguous, I'd add a using alias instead. No behaviour should change.

A round-trip test should pin this down: save a UserProperty, reload it, and assert the fields match. It should also cover the branch where the key is absent.